Three issues in the prototype view model need fixing. When the saved language is English, or no language file exists, the UI culture is never applied at startup. Toggling the select-all box before any records are loaded crashes. After a failed device exchange, the status wrongly flips to Connected. Each of these should behave correctly.

In LoadJson, the culture is set only as a side effect of the SelectedLanguage setter. English is the field's default value, so assigning English does nothing, and the culture stays whatever the machine had. I could try to force the setter to run, but that would also rewrite the file needlessly. So after the assignment I call SetLanguage directly, so the culture is set every time. Then I update the summary to match. For the other languages this probably sets the culture a second time, which I expect to be harmless, but I should confirm SetLanguage does nothing beyond that. The IsAllChecked setter loops over _lantelinRecords without checking it. If records haven't been loaded yet, it throws. I guard the loop with a null check and keep raising the property notification, so the checkbox still updates.

After a transfer finishes, the completion path sets Status to Connected unconditionally. That overwrites ReadyToConnect when an exchange has failed. Now it promotes to Connected only if Status is still TransferInProgress. Tests should cover three things: English sets the culture, toggling with null records doesn't throw, and a failed exchange leaves ReadyToConnect.